Several test classes each look up a DTM function's Back, Next or Cancel button by its tag in their own way. SetupWizardTests and BlockJobsTests have private helpers, and DtmMenuTests and DtmHookTests spell out the full search inline. The tests should share one lookup so they stay consistent and shorter.

Today, finding a navigation button means calling DtmSession.Find of CJaldetoButton on the function's ExternControl, with a predicate comparing CStr(b.Tag) to "Back", "Next" or "Cancel". SetupWizardTests wraps this in a private Button helper. BlockJobsTests has a private Click that searches the CExportImport_3 itself, not an ExternControl, and clicks the result. The menu and hook tests repeat the fully qualified search inline. Each copy can drift from the others.

I am adding a shared Button function to DtmSession. It takes an IExternGUIControl and a tag and returns the button, not a click, because some callers first check Enabled or keep the button to press again later. It searches a_Function.ExternControl, so the export/import call sites pass the wizard as an IExternGUIControl. That assumes CExportImport_3 implements it and that its ExternControl holds the same buttons the old direct search found, which still needs a check. Once those callers switch over, the private helpers and the JALDETO.GUI.Controls imports they needed can go. The existing wizard and block-job tests should keep passing unchanged in behaviour.